Cancelling a compression still reports it as completed and, when exploring is enabled, opens the output. A second split archive written into the same folder reuses the name of the first one. Cancelled jobs should end quietly, and every split should get a fresh name.

After awaiting the compression task, Compress always calls OperationCompleted with true. When AppSettingInfo.IsExplore is set and there is an Output, it then reveals the output. Nothing checks whether Option.CancellationTokenSource was cancelled. I'll return right after the await when cancellation was requested, so the caller never receives a done signal for a cancelled job. For that to fire mid-way, the process-reading code probably also has to notice cancellation at each percent update and not only at line ends; that needs a look.

The name comes from folder.GenerateUniqueFileName with "." plus the format name, so uniqueness is tested against name.7z. With a split size, 7-Zip writes name.7z.001 and further parts, so name.7z never exists and the same name comes back every time. I'll parse VolumeSize as a double. When it is greater than 0, ".001" goes on the extension before the uniqueness check and is sliced off afterwards. When there is no split, part is empty and [..^0] keeps the whole string.

Tests should cover two cases. A second split into the same folder gives a different archive whose .002 part exists. A cancel raised mid-progress leaves the done list empty.